On a new pr200-24.2 project, the tool bar's convert-to-bit button does not work as expected. After pressing it and clicking on the scheme page, no TO_BIT block ends up on the page. Building the block probably fails because its input accepts any variable type, and input descriptions currently reject that type. Users should be able to press the button, click the page and get exactly one TO_BIT block there, like other blocks from the tool bar. A regression test should cover this path.

The `InputDescription` constructor checks the requested input type against a list of accepted types and throws `ArgumentException` for anything else. `VariableType.Any` is not on that list, so an input declared as "any type" is rejected. TO_BIT takes a value of whatever type and splits it into bits, so its input is probably declared as `Any`. Creating the element would then throw as soon as the placement tool tries to build it, and the block never reaches the layer. The narrow fix is to add `Any` to the accepted types in that check. Loosening the check further, or giving TO_BIT a concrete input type, would either drop the validation or misdescribe the block. I still need to look at whether code reading `InputDescription` handles `Any` sensibly when wiring links, since until now it could never appear there.

The fix needs an end-to-end test in the main window tests that goes through the real UI path rather than constructing the element directly. The test creates a pr200-24.2 project with `MainWindow.NewProjectAsync` and takes the document's main `DrawingView`. It presses the tool bar command `nCommand49`, which is the convert-to-bit button; the name is unclear, but that is the field the form exposes.

Buttons are enabled asynchronously, so a small `Press` helper waits with `MainWindow.Until` for `Enabled` and fails with a message if the button stays disabled, then calls `PerformClick`. A `Place` helper converts a scene point through `SceneToDevice`, sends a mouse move so the tool tracks the position, then clicks and raises `OnClick`, reusing the existing `Invoke` and `Click` helpers. The assertion should pin down that exactly one `ElementToBit` sits on the active layer and that its text matches `FB.TO_BIT`. That catches both the exception and accidental double placement.